RPG_DoAction's fadeIn and fadeOut are meant to be blend times in seconds, but the Animator treats them as fractions of the clip length. A long clip blends far longer than set, so the fade-out overruns the wait before the finish event. Also, when a fade-in is set, the loop and finish watchers start before the new state is current. Blends should last the seconds given, and looping or finishing should track the right state.

Every blend here goes through Animator.CrossFade: the fade-in into `action`, the 0.1 blend to `finishAction` in one exit branch of Next, and the fadeOut blend in the other. CrossFade reads its duration as normalized time, a fraction of the clip's length. Yet the coroutines wait `WaitForSeconds(fadeOut.Value)` or 0.1 seconds before breaking out, so the wait and the blend only agree for a one-second clip. On a 2-second clip, a 0.5 fadeOut really blends for a second while the action moves on after half that. Switching each call to CrossFadeInFixedTime makes the blend last as many seconds as the wait, so the value means the same thing on every clip. I prefer that to scaling the waits by clip length, since designers enter these fields as seconds.

The second problem is in Loop and Next. Both wait a fixed 0.05 seconds, then read `GetCurrentAnimatorStateInfo(0)`. During a crossfade the current state is still the old one until the blend ends, so with a non-zero fadeIn they may be reading the previous state's normalized time. I will extend that first wait by `fadeIn.Value`. When fadeIn is zero the state starts at once, so adding zero leaves that path's timing as it is. A test should pin two things. A 2-second clip with a 0.5 fadeOut ends on the finish action by the time the finish event fires. A looped action with a 0.2 fadeIn restarts, so normalizedTime stays below 1 after more than one clip length.